Several tests in the jobs suite call network requests with hard-coded arguments instead of the values the real UI would pass, so they do not check what players actually do. The select-team test sends a literal team number rather than "the team after the current one". The evolution test passes 0 as the stone and never checks that a stone is spent. The tests should drive requests the way the windows do, and evolution should be shown to use up an evolution stone the player owns. That way a regression in stone bookkeeping would be caught.

Today StatusWindowOpenFillsTheEvolutionStones does everything inline. It seeds an EvolutionStoneList entry with id 1 and count 2, sets FireWaterCount to 7, calls RequestEvolutionStoneList, waits until FireSpiritCount is 7, then asserts the count. The evolution test calls RequestEvolveCharacter with stone 0 and never opens the status window, so no stone is loaded and nothing about stones can be checked. SelectTeamSetsTheCurrentTeam passes a bare 2 while its comment claims to mirror TeamSelectWindow.OnClickRightTeam.

I'll lift the status-window setup into a private OpenStatusWindow helper and call it from both tests. That way the evolution test starts with stone 1 held twice, the way a player who opened the status window would. Then RequestEvolveCharacter can pass stone 1, like EvolutionWindow.RequestEvolveMinimon does when a stone has been put in. After the new character 9 appears and Material is gone, the test asserts HaveEvolutionStoneList[0].Count drops to 1. That pins down that exactly one stone is spent. The helper keeps the wait on FireSpiritCount, so the list is populated before evolution starts. Without that wait the stone assertion would be racy. I'm renaming the test to EvolutionReplacesBothAndSpendsTheStone because it now covers both outcomes.

For team selection I'll compute the argument with Actors.TeamManager.GetNextTeamNumber(Account.DelegateTeamNumber), the way the right-arrow click does. The expectations of DelegateTeamNumber and CurrentTeamID being 2 stay as they are. That assumes the session starts on team 1, or that the next-team wraparound lands on 2. I should confirm the seeded starting team still makes that hold, otherwise the test would wait forever in Session.Until. I also need to check that the stone-decrement logic in the client or mock server actually acts on id 1 at index 0.